When a saved game resumes at a later wave, some enemy types start with too little health. Waves that get there by normal play have already raised each type's health step by step. A restored wave skips those steps, so types from earlier tiers keep their base values. For example, wave 105 raises type 1 but leaves type 0 at its default. Past wave 410 the health formula also gives the wrong number. Health should depend only on the wave reached, not on how the player got there.

The tier thresholds in InitMap form one if/else-if chain, so only the highest matching tier runs. At wave 105 the check for 105 sets sEnemyHeath[1] to 225000, and the check for 95 never runs. sEnemyHeath[0] therefore keeps whatever it held before, which the tests expect to be 40. In a normal run that is hidden, because reaching wave 95 earlier already set the value. After a restore it is not. I plan to split the 140, 120, 105 and 95 tiers into separate ifs so they add up. I will cap each at below 290 so they cannot override the higher branches, which assign their own full set of values. Wave 290 itself is excluded by the strict bound. In the 410+ branch, `wave += ...` adds the leftover wave count to the base a second time. It needs to be a plain assignment so the result is 15,000,000 + 150,000 × (wave − 410).

The test row for wave 105 should expect 300000 for the first health value and 225000 for the second. The 95 row and the 410 row keep their current expectations. At wave 410 the extra term is zero, so that row cannot catch the formula bug. A case above 410 would be worth adding.